The local names in the craft-on-craft contact handling of the Fragmentation code are misleading. "inTo" holds the closing speed along the contact normal, and "slideInto" holds the part's tolerance. This makes the graze-wear logic hard to read and review. Rename them so each name says what the value is, and leave the behaviour exactly as it is.

In the contact step, the value computed as the negated dot product of the two velocities (first minus second) with the normal `up` is a closing speed. That value is compared against `Floor(h)` and then passed to `Collide`, yet it is called `inTo`. The next variable, `slideInto`, is just a copy of `h.Tolerance`. It is used to gate graze wear at half the tolerance and to scale the friction ramp, but its name suggests a sliding amount, which could be confused with `h.slide`. I plan to rename these to `closing` and `tolerance`. Both are block-local, so nothing outside this scope needs to change.

I prefer renaming over inlining `h.Tolerance` at each use. It is read three times, and one clearly named local keeps the clamp expression readable. The arithmetic, comparisons and calls all stay identical, so behaviour does not change. No new test is needed beyond existing collision and graze tests still passing. I do need to check that `tolerance` and `closing` don't shadow another name in the enclosing method.